The zukan (collection book) screens use loop counters and temporaries whose names hide their role. ZukanRanks and ZukanSeizon call their loop index `num`, which reads like a quantity. The rare-item scroll view uses `tObj`, `tObj2` and `tObj3`. The focus script uses `n1`, `n2` and `objNo2`. Anyone reading or editing these files has to trace each name back to its use before they can follow the logic. The names should say what each value is, and what every screen does should stay exactly the same: same labels, sprites, scales, positions and display strings.

In ZukanRanks, the Start-time loop walks RankLabelObjAry and caches each label's RectTransform into RankLabelRectAry. Setting then loops a fixed 16 times. For each entry, the value of Stc.zukanRankGetAry decides between the earned sprite and title and the locked sprite with "？？？". Entries 5, 7, 8 and 15 get a horizontal squeeze, and entry 15 also resizes and rotates lastKochozoRect. None of that is broken. The problem is that the index is called `num`. In a file that also deals in counts and sizes, `num==5` reads like a quantity check, not a row check.

I'm renaming `num` to `i` in both loops of ZukanRanks. Every array subscript and every comparison against 5, 7, 8 and 15 moves with it. A descriptive name like `rankIndex` would also work, but the neighbouring ZukanRareScrollView already uses `for(int i=0; ...)`. Matching that is the smallest consistent choice, and `i` is the plain convention for an array cursor. In these loops the index has no meaning beyond position.

Renaming only this file would leave the same confusion next door, so I'm doing the sibling files together. ZukanSeizon has the identical `num` pattern over seizonLabelObjAry and its fixed 7-entry Setting loop, so it also gets `i`. In ZukanRareScrollView, `tObj`, `tObj2` and `tObj3` are really the prefab, the instantiated seto or kocho object, and its "default" child. They become `prefabObj`, `setoObj` or `kochoObj`, and `defaultObj`. In ZukanFocusObj, `n1` and `n2` are the x position and half-width of the window in which an item spins. They become `focusX` and `focusRange`. `objNo2` is the one-based number shown to the player, so it becomes `dispNo`. These are local or private names, so nothing outside each file should depend on them. I'll still search the project for any reflection or serialized reference before trusting that.

The edge cases are ones a rename can break. If a single subscript keeps the old name, it won't compile, which is loud and easy to catch. The quieter risk is picking a new name that collides with something already in scope. `i` must not shadow a field in ZukanRanks or ZukanSeizon. In ZukanRareScrollView, `prefabObj` is declared in both loops, which is fine because each loop has its own scope. The fixed bounds of 16 and 7 and the comments about array sizes stay as they are. This is not the place to change them. ZukanFocusObj's private floats keep their values of 53 and 0.95. They aren't public, so renaming them shouldn't disturb any inspector-serialized data, though that is worth confirming in the scene.

Since behaviour must stay identical, a test should pin down the outputs. With a chosen pattern of earned and locked ranks, the sprites, texts and localScale per entry must come out the same as before. Entry 15 must still get the 200×74 size and the 77-degree rotation. The seizon colours must still switch between earned and greyed. An item must still start rotating only strictly between focusX ± focusRange. The name strings must still read "No."+dispNo with a one-based number.